The popup controller for money text has two near-identical paying routines, one for the normal popup and one for the extra popup. Each checks for a pending pay action, pays the stored amount, clears the action and hides the popup. Because the two are copied by hand, any fix to one has to be repeated in the other, and they can drift apart. I want a single paying path that both popups share, with no change in what the player sees or is paid.

Right now MoneyText_Controller has PayNormalMoney and PayExtraMoney. Each one runs the matching pay action with its amount, sets the action to null and deactivates the popup's transform. The only differences are the fields they touch: the transform, the pay action and the amount. They are called from two places, each with its own intent. OpenNormalMoneyText and OpenExtraMoneyText call them so a popup that is still in flight pays before it is reopened. Update calls them once ReachPlace reports that the popup is within 0.15 of its target.

I'll merge them into one private Pay method that takes the transform, the pay action by ref and the amount. The ref matters because the method has to null out the caller's field. If the delegate were passed by value, only the local copy would be cleared, and the next Update would pay a second time. I could instead have a small per-popup struct or class holding the transform, text, animator, amount and action. That would be tidier, but it means reworking every field and the OpenText call for the sake of one shared routine, so I'm keeping the existing fields.

The order of operations has to stay the same. The action is invoked first, then cleared, then the object is hidden. This ordering matters in the open path: Pay reads the old amount and action before OpenText runs, and before the new amount and action are stored. Since every call site changes, the old methods can be removed. A test should open a popup, reopen it before it reaches its target, and check that the first amount is paid exactly once. It should also check that reaching the target pays once and hides the popup, for both the normal and the extra popup.